The face-device management control no longer builds against the current data-access library: template-type and device-type names no longer resolve. Several runtime faults in the apply-changes flow also need fixing. Cancelling an apply is not reported through the worker, and closing the management form can hang because the host never hears that a face-device apply has finished. The progress bar jumps to wrong values. Starting a save to the database cancels a running copy-to-PC task instead of an earlier save, and may collide with it. The control should compile, cancel cleanly, report progress correctly and let the form close.

The first problem is the build. The control compares against TemplateType.PersonInfo in eight places, but the data-access enum spells that member PersonalInfo. The sibling clock classes are moving to TemplateType.Finger and to the current IdentificationMode names, so renaming every PersonInfo is a plain rename with no change in meaning. ClockDeviceType is probably ambiguous between the data-access enums and another imported namespace, so I pin it with a using alias, as the clock classes do. The Forms and Instruments namespaces are probably not used here; I drop them, but I still need to confirm nothing in the file relies on them.

Now the background worker. DoApplyDatas passes the worker into DeleteTemplateFromDevice and SendTemplatesToDevice, and both call CheckCancellationPending with null for the event args. Whatever that helper does with the args, probably setting Cancel, it cannot do it through null. So a cancelled apply either fails inside the helper or finishes without Cancelled being set. Threading DoWorkEventArgs through both methods is the narrowest fix. Keeping a field for the args would also work, but it is state that outlives the run.

Completion has two gaps. The completed handler detaches DoWork and RunWorkerCompleted so the same worker can be reused, but it leaves DoApplyDatasProgressChanged attached. Each later run would then add another subscription and report progress twice. I detach it with the others. The handler also never raises ApplyingChangesCompleted, and the host waits on that event when the management form closes, as it does for the legacy apply. I raise it at the end of the handler, after the grid and buttons are reset, so the host sees the final state.

Both progress-step methods check _progressBarCounter times _progressBarUnitCount against 1 but then compute the added value from counter. The threshold and the value therefore come from different numbers, and the bar can jump or lag. Using _progressBarCounter in both places makes it match the comment, which says the bar stays at 0 until the running total reaches 1 percent.

The task plumbing finds each task's token by position. The count of _cancellationTokenList is taken before the entry is added, and the worker later reads it with ElementAt. That position shifts as soon as an earlier entry is removed. Since each task already has its own CancellationTokenSource, I pass its token straight in, as SendTemplatesToDataBase already does. CopyTemplatesToPc must then take a CancellationToken instead of an index, and the StPro clock class changes the same way. SendTemplatesToDataBaseStartTask is also wrong in a different way: it calls CancelSingleTask(TaskType.CopyTemplatesToPc) and adds under that key. So saving kills an in-flight copy, and if the copy's entry is still in _taskList, the Add throws on the duplicate key. I switch both to TaskType.SaveToDataBase. I still need to check that CancelSingleTask removes the entries, so that a second save does not collide with itself.

For tests, apply with cancellation requested should finish with Cancelled set and no exception, and it should raise ApplyingChangesCompleted exactly once. After two applies in a row, progress events should fire once per step. The progress value should stay 0 below the 1 percent threshold and then follow the running count. Starting a save while a copy-to-PC task is running should leave the copy alive and throw nothing. The clock-level tests against the simulated device already cover PersonalInfo templates, since sending a bare PersonalInfo template should fail.